Every test should begin as a new run of the app, with no advert shown yet. Today the advertisement wrapper's static state carries over from one test to the next. The last reward video's time and the interstitial count leak between tests, so the store tests sleep out a two-second wait on real time. Other tests reset those statics by hand, each on its own.

The base EngineTest constructor already resets the persistent data path, the player loop and the event messenger for each test. AdvertisementWrapper's statics are left alone. lastRewardVideoPlayedTime keeps the DateTime.Now of the last reward video from whatever test played it. Because of that, StoreTests calls AfterTheLastVideo, which sleeps until that time plus 2.1 seconds, both in tests and in Dispose. MenuTests resets the field in its own constructor. One store test zeroes InterstitialCount by hand.

I will reset both statics in the EngineTest constructor instead. I set lastRewardVideoPlayedTime to DateTime.MinValue through reflection, since the field is non-public. I set InterstitialCount through its property, the same way the store test does. Resetting once in the base is better than sleeping, because it removes the real-time wait and the dependence on which test ran before.

After that, the sleeping helper, its calls, the MenuTests reset and the per-test count reset can go. AVideoRequestedWithinTwoSecondsOfTheLastFails should still pin down the two-second refusal inside a single test. The interstitial test should still see its count start at zero.